The right arrow on paged lists, such as the friend list, takes an extra click to reach the last page. With two pages, the first click stops partway between them, and the arrow stays visible. One click per page should reach the last page, and the right arrow should then hide.

Right now PageScrollView builds pageProgressMap from 0.0 and then adds i / pageCount for i from 1 up to and including pageCount. That gives pageCount + 1 stops for only pageCount pages. The right button clamps currPage to pageCount, so it allows one more step than there are pages. With two pages the stops are 0, 0.5 and 1, so the first click lands in the middle. I want exactly pageCount stops spread from 0 to 1, which means dividing by pageCount - 1 and clamping currPage to pageCount - 1. When there is a single page the loop never runs, so the division by zero is never reached.

The views that hide the right arrow compare currPage with pageCount. GiveFriendSkinView, FeetFriendListView and WarehouseView all need to compare with pageCount - 1 instead. The left button path and the end-of-drag snapping probably index pageProgressMap too, so they still need a look. A test should open the friend list with seven friends, click the right arrow once, and then check that the left arrow shows and the right arrow is gone.